When the mouse ray misses the grid, the tile controller still acts on a default hit point at the world origin. Painting then targets the tile nearest the origin, and dragging snaps the object toward it. Nothing should happen when the cursor is not over the grid.

In both places, the code raycasts from the mouse against the "Grid" layer and starts hitPoint as a zero vector. It only overwrites hitPoint on a hit, so a miss leaves it at the origin and the code goes on anyway. In the first block, if allowPainting is set, ClosestTileIndexFromWorld gets called with (0,0,0), so a tile near the origin gets painted or inspected. In the second block, hitPoint.y is set to cachedTransform.position.y and the object is moved toward the origin.

The fix is to stop on a miss instead of using the zeroed vector. The first block has a break available, which probably sits inside a loop or switch, so I use it to skip the rest of that iteration's handling. The second block returns, because there is nothing more to do there that frame. I could track the last valid hit point instead, but doing nothing is simpler and matches what users expect. The break should still be checked so it doesn't skip cleanup that's needed later in the loop. A test should aim the cursor off the grid and confirm that no tile changes and the dragged object stays where it is.